Vkt5 request building sets the totals bit and the hourly-archive bit based on an enum value that no longer means "totals". Totals requests are encoded wrongly and hourly totals get the archive bit. The header bytes should follow the totals flag, as the reply parsing already does.

Right now the request encoder keys both flags off `ModbusCommand.IsItogoEnum.LOW_16_BITS`. For an hourly archive request, is_archive becomes 0 when `_IsItogo` is LOW_16_BITS and 64 otherwise. `is_itogo` becomes 128 only for LOW_16_BITS. The comment even says "not LOW_16_BITS", which reads like a leftover from a different meaning of the enum. The reply-parsing code is being moved to check `IsItogoEnum.YES` for totals, and `GetConnect` passes `IsItogoEnum.NO` to the new constructors for ordinary reads. So the encoder has to use YES too. Otherwise a totals request gets parsed as totals but is never flagged as totals on the wire.

I'm switching both comparisons to YES and rewording the comment to say "totals". Daily and current requests keep is_archive at 0. Whether LOW_16_BITS is still used anywhere needs a check. A test should cover hourly with YES (is_archive 0, is_itogo 128), hourly with NO (64 and 0), and daily with YES (0 and 128).